The attachment icons in the WhatsApp window should never take the form down and should not hold on to Windows icon handles. Where shell32 is missing or returns no icon, the lookup should quietly give up so the existing fallback to a generic icon takes over. Both real-file and extension-only lookups should behave the same way.

The attachment icon routine follows a fixed order. It uses the real file's icon when the local file exists, then an icon derived from the extension (taken from filename, path_local or mime_type), then a generic one. Both shell lookups need the same SHGetFileInfo call. They differ only in whether SHGFI_USEFILEATTRIBUTES (&H10) is set, with the normal-file attribute &H80. The small-icon flag is also chosen by size. I want one private helper that takes the path, the size and an extension-only switch. It should copy the HICON into a Bitmap, call DestroyIcon in a Finally block, and return Nothing when hIcon is zero or anything throws. That last case is probably a missing shell32 on Mono, which the project seems to target elsewhere. Returning Nothing fits the existing fallback chain better than letting an exception out.

Callers in the attachment routine still need a look so they route through this helper. A test should check that a missing file with a known extension still gets an icon, that an unknown case yields Nothing rather than an exception, and that the large and small sizes are both honoured.